On the proximity graph view, clicking Clear in single (AF) mode right after starting a single measurement can still leave a point plotted on the fresh graph, because the pending one-shot tick fires after the clear. Clear should leave an empty graph in single mode too.

The clear handler branches on ProximityMode_AFModeSingle_VCNL36828P being "true". In that branch it removes every LineGraph from VCNL36828P_ProximityGraphView_Plottersensor and calls InitializeGraph_VCNL36828P(), but it leaves GraphTimer_VCNL36828P alone. The doc comment assumes the timer has already stopped after its one tick. That only holds if the tick has fired. If the user clicks Clear first, the tick still lands and draws onto the newly initialised series, so the graph is not really cleared.

I'll call GraphTimer_VCNL36828P.Stop() at the start of the single-mode branch and reword the comment to match. Stopping a timer that has already stopped should be harmless. I'm not restarting the timer the way the continuous branch does, because in single mode Clear should not trigger a new reading. A test should click Clear before the single tick fires and check that the plotter shows no LineGraph data afterwards.